Cost and time calculations for subsea components still refer to unit identifiers from the old unit scheme. These include bespoke per-quantity units such as a dedicated HIPPS maintenance-time unit and an operating-cost-rate unit, power units exposed on the core unit database, and the old power and currency categories. The rest of the domain is moving to the common, descriptive unit and category identifiers, so this file should move too. Every calculation must give the same numbers as before: HIPPS vessel days, electrical heating transformer unit rates, and the crane-vessel and barge day rates.

This component reads several values through the unit system using identifiers that belong to the old scheme. The HIPPS test-and-commissioning time is fetched with QUnitID.SubseaWellHippsInspectionMaintenanceTime, a unit named after the data item rather than after what it measures. The DEH and EHTF transformer unit rates convert MW to kW through CoreUnitDatabase.QUnitID_MW and QUnitID_kW under QUnitCategoryID.Power, and they ask the cost database for the per-kW transformer cost in that same kW unit. The SSCV rate reads OPERCOSTRATEHIRE with QUnitID.OperatingCostRateHire. The barge rate converts the day rate under QUnitCategoryID.Currency. The other files in this migration replace names like Nondimensional, none, Currency, M and Te with Dimensionless, Length_Metres, Mass_Tonnes and similar, so this file has to follow or it will stop building once the old identifiers go away.

I map each old identifier to the unit it actually stands for. The code comment says the HIPPS value is in hours per HIPPS and divides by 24 to get days, so QUnitID.Time_Hours is the right unit. The electrical heating code works in MW and kW. Those become QUnitID.Mechanical_power_Megawatts and Mechanical_power_Kilowatts under QUnitCategoryID.PowerLarge, and the per-kW transformer costs use the same kilowatt unit. The SSCV hire rate is a per-day figure, so I pass QUnitID.Time_Days as the column's unit. The barge conversion moves from the Currency category to Dimensionless, in line with the other file where currency line items are now registered under Dimensionless.

An alternative is to keep thin aliases such as CoreUnitDatabase.QUnitID_MW pointing at the new IDs, which would keep this file untouched. I'd rather not do that. It keeps two vocabularies alive, and the other migrated files reference the new identifiers directly. The bespoke units are also the source of the confusion, because nobody can tell from OperatingCostRateHire what the stored number means. Naming the physical unit makes each lookup read correctly next to its comment.

The main risk is that a mapping changes the value. If Time_Hours were not the same base as the old HIPPS unit, the vessel-day figure would shift silently. The same goes for PowerLarge: the MW-to-kW factor must still be 1000, and the per-kW cost lookup has to come back unscaled. For the barge, the conversion runs from args.RequiredUnit to QUnitID.InsSSDV. I am keeping that order and the InsSSDV target as they are, but the direction is worth a separate look. Under Dimensionless it probably passes the value straight through, so I should check whether it ever scaled anything under Currency. The default(QUnitID) lookups for the control-unit and switch-panel constants are left alone.

Beyond this file, every place that still uses the old power identifiers on CoreUnitDatabase, the bespoke HIPPS and hire-rate units, and the Power and Currency categories needs the same treatment. The technical and cost database unit tables probably need checking so that the items are stored with units the new IDs can convert from.

Tests should fix the numbers. With 4 HIPPS at 12 h each, the result should be 2 days. A 2 MW demand should convert to 2000 kW, and the DEH rate should equal 2000 times the per-kW cost plus the control-unit constant, spread over the unit weight as the comment describes. The EHTF rate should match the same formula with the two switch-panel constants added. The SSCV rate for the 2500 lookup and the barge day rate should match their current values when requested in the default units.